The live inputs view model has no way to be given its video inputs, so its input lists stay empty and it never notices when an input starts or stops. It should be built from the application's preview inputs and follow their state, using the SubCLive input interfaces.

Today LiveInputsViewModel declares get-only ControllableInputs and Inputs, tracks a selected index and item, and keeps a started/stopped handler. Nothing in the class appears to assign those collections, and it still imports IPreviewInput from the old SoldeNiaLive interfaces namespace. The inputs now live in SubCLive: SubCLiveSource, LiveSourceVM and SubCFileClass all raise IsStartedChanged as an EventHandler<bool?>. I'll switch the import, then add a constructor that takes ISettingsService, an id and the IPreviewInput array. It fills Inputs and ControllableInputs from the array, builds LiveInputs keyed by Name, and subscribes SelectInput to every input's IsStartedChanged. The settings service and id are accepted now but not used yet, so the caller's signature stays fixed.

ToDictionary throws on duplicate names. "Live" and "Stream {index}" stay distinct only if the stream indices are unique. SelectInput's signature needs a look to confirm it matches EventHandler<bool?>. SubCFileClass raises its event on the caller's thread, unlike LiveSourceVM, so SelectInput may run off the UI thread. It also passes through the null "starting" state. Nothing unsubscribes the handlers. A test should check that LiveInputs is keyed by Name and that starting an input reaches SelectInput.